The market data service's database provider layer does not build. Its queries ask the DB factory for accessors by names such as ConvergenceDB, Rates, DCD, CommonDB and Definition, which do not line up with the database names the rest of the code uses. The service and the DCI pricing code also call reads that the DCI market data provider does not have: a product class's details, a date moved by working days, and a deal's rollover details. The provider needs to compile, open each query against the right database, and supply those reads.

Every read in the DCI market data provider follows one pattern. It builds a StringBuilder into the shared SQL field, gets an accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a DBN value, runs the query, and clears both fields in a finally block. The accessor keys this class uses are DBN.ConvergenceDB and DBN.Rates. The sibling providers use DBN.Rates, DBN.DCD, DBN.CommonDB and DBN.Definition. Table names inside the SQL come from a different source, PELRORIO_DBN.Instance(), whose properties are CommonDBName, DCDDBName, DefinitionDBName and so on. The accessor keys probably have to follow that same ...DBName naming, and the older keys are what stop the build.

I can see two fixes. One is to add aliases on the DBN side so the old names keep resolving. The other is to change each call site to the ...DBName key. I'm taking the second. ConvergenceDB is an unclear name that doesn't match any database the queries touch. Keeping it as an alias would leave two names for one thing, and a reader would have to work out that ConvergenceDB means the common database. With the change, a query that reads CommonDBName..Publish_Details opens its accessor with DBN.CommonDBName, and the two names match on sight. The mapping is ConvergenceDB to CommonDBName, Rates to RatesDBName, DCD to DCDDBName, CommonDB to CommonDBName, and Definition to DefinitionDBName. The other provider files need the same edit.

The mapping is not always one-to-one with the tables read. The book-type query reads DCDDBName..BookMisc but goes through the common accessor. The Rates accessors read DefinitionDBName..CrossDef. Both work because those tables are written with three-part names, so the accessor only chooses the connection. I'm keeping each method's existing accessor rather than moving it to where its tables live. A query that uses an unqualified table, such as Common_Data in a sibling provider, depends on the accessor's database, and CommonDB to CommonDBName keeps that the same.

For the missing reads, I'll make the class partial and put them in a separate file. That lets them share the SQL and oConn fields and the finally-clearing pattern without making the big file longer. A new partial file is the natural place for them. It also means the same caution applies: one instance must not run two methods at once, because every method overwrites and clears those fields.

The product-info read selects from CommonDBName..Product_Class where Internal_Product_Class matches a parameter. It maps the table to the response type and takes the first row. If there is no row, it falls back to a new, empty response. ResponseStatus is then set from whether Product_Id is non-null, so a class with no row comes back with ResponseStatus false instead of throwing. A row whose Product_Id is itself null would also report false, and I think that is acceptable. The working-day and rollover reads need to follow the same accessor and parameter conventions. Their database targets and SQL still need a check against the callers that expect them.

Tests should pin the accessor key each method requests, so a wrong DBN mapping fails loudly. They should also pin the product-info contract: an unknown internal product class gives ResponseStatus false, and a known one returns the populated row with ResponseStatus true. After the renames, a full build of the service and the DCI pricing code is the basic check that no old DBN name or missing read remains.